The UI tests for the translator and dictionary viewers reach into private form fields and call protected Control handlers such as OnDragEnter. Each test file does this with its own reflection code. The translator tests repeat the same GetField call, with hard-coded binding flags and a hard-coded owner type, in several places, and they keep a private Raise helper. The dictionary tests have their own Get helper. I want one shared way to read a private field and to fire a control's On... method that every test project uses. That way the tests read cleanly and the reflection details live in a single place.

In the translator viewer tests, the local Get<T> looks up the field on typeof(TranslationAssistantLightForm) and reads it from fForm. That ties it to one form. So when a test needs a field on another object, it writes the reflection out again inline. The translate-style test does this for fStyle on the XlateHelperClass. The lookup test does it for txSource on the DictionaryBrowserLightForm that opens. The drag-and-drop test uses a private Raise(method, DragEventArgs) that invokes Control's protected method on fForm. The dictionary viewer tests have a similar Get<T>(f, name) of their own. It is the same code spread across files.

The shared test utilities already hold a Ui class with PumpUntil and a timer helper. That is the natural home. I'm adding Ui.Field<T>(owner, name), which resolves the field on owner.GetType() instead of a fixed type. With that, one helper covers the form, the xlate helper and the dictionary form. I'm also adding Ui.Raise(control, method, EventArgs), which still looks the method up on typeof(Control), because OnDragEnter and OnDragDrop are declared there. Taking EventArgs rather than DragEventArgs lets other handlers reuse it.

GetType().GetField with NonPublic|Instance finds private fields only when they are declared on the runtime type itself, not private fields from base classes. Every field used here is probably declared on the concrete form or helper class, so the behaviour matches the old typeof lookups. If a subclass were ever passed in, the lookup would return null and throw, and that would be a visible failure in a test. Raise keeps the old behaviour exactly.

In this file I'm keeping the local Get<T> as a thin wrapper over Ui.Field with fForm. It's used everywhere, and it keeps calls like Get<TextBox>("txTarget") short. I'm deleting the private Raise and dropping the System.Reflection using, since nothing here needs it anymore. The dictionary tests switch their Get calls to Ui.Field. Their old helper can go once nothing else there uses it, which still needs a check. No new tests are needed. The existing assertions on Technical style, the 世界 lookup text, the drag effect being Copy and the おはよう。 result should pass unchanged, which shows the helpers behave the same.